In the level editor, pressing X cycles the edge, floor and ceiling piece types, but it wraps back to the first type after a fixed count of three. Adding a new fence or floor type leaves it unreachable from the editor. Cycling should follow the real set of types.

Right now each X handler casts the current type to int, adds one, and resets to 0 when the result is at least the hard-coded 3. That limit is not tied to the enums at all, so it silently goes stale when types are added or removed. I want the wrap point to come from the enum itself. My plan is to compare against a trailing sentinel member, FenceType.last for edges and FloorType.last for floors and ceilings. I'm assuming ceilingType is probably a FloorType, which I still need to confirm. Both enums need that sentinel as their final member, with no explicit values that would break the count.

This is the same cleanup as replacing the raw 1 and 2 in the dynamic save strings with SaveGame.DynamicType values. A test should check that pressing X from the final real type returns to 0 and never lands on the sentinel.